The DriversUpdated event in this view model is backed by a field called cn. Its lock-free add and remove use the temporaries wn and wt, and the raise method uses wn too. These names say nothing about what they hold, so the subscription logic is hard to review or maintain. Rename them to describe their roles. Behaviour must not change.

The backing delegate for DriversUpdated is a private Action field named cn. The add and remove accessors run a compare-and-swap loop. Each pass reads the field into wt, combines or removes the handler into wn, and retries until Interlocked.CompareExchange returns the value it read. CallDriversUpdated copies the field into a local wn, checks it for null and invokes it inside a try/catch. The logic is correct. The opaque names are the only problem, and wn means "new combined delegate" in the accessors but "snapshot to invoke" in the raise method, which is confusing.

I'll rename the field to driversUpdated to match the event. In the accessors, wt becomes oldHandlers and wn becomes newHandlers. In the raise method the local becomes handlers. The loop structure stays exactly as it is. So do the null check on the local copy and the call through that copy, because that is what protects against a concurrent unsubscribe. The same kind of renaming is happening to the close-request events in other view models, so I'll keep the wording consistent with those. The rename is purely local to a private field, so it probably touches nothing outside this class. A test should confirm that subscribing, unsubscribing and raising DriversUpdated still reach exactly the remaining handlers, and that raising with no subscribers does nothing.